The delete command works out where to write the Ansible inventory and vars.yaml by joining KUBEOPSROOT with the name of the logging channel. Today that name probably equals the lima directory, but nothing ties the two together: renaming the channel would quietly move the files to a place the playbook never reads. Locals such as `limaRoot` (which holds KUBEOPSROOT) and `t` also make the code harder to follow. File locations should be fixed to KUBEOPSROOT/lima regardless of logging settings, with the same outcomes as now, and the names should say what they hold.

In Delete, both the inventory writer and the vars writer read KUBEOPSROOT into a local called `limaRoot`. If it is missing they throw, and otherwise they join it with `logChannel` and then "ansibleRun/inventory.yaml" or "ansible/vars.yaml". The comment above the inventory path already says the path is KUBEOPSROOT plus "lima". The code gets that "lima" from the log channel constant, which is probably "lima" in this class, as it is elsewhere in the library. So the output is right, but only by coincidence. The variable name is also wrong: it holds the KUBEOPSROOT value, not the lima directory.

I want the directory segment written as the literal "lima". Routing every path through the storage manager's root is not an option here, because the comment notes that the path is built from KUBEOPSROOT plus "lima", not from the storage manager's root. Adding a separate directory constant would remove the coupling too, but the other places that build these paths also need the literal. Those are the lib class that sets `limaroot` in its constructor and the method that writes vars.yaml from `clusterStorage`. A plain "lima" everywhere keeps them visibly consistent. I will rename `limaRoot` to `kubeopsRoot`, and the cluster key list `t` to `keys`, so that the `FirstOrDefault` "nodes" substring check reads clearly. Nearby I will also drop unused bits such as an unneeded `Helper`, `nodeList` and `File` instance, and fix the `tabel` spelling.

Behaviour must not drift. The empty or null KUBEOPSROOT check stays as it is and still throws with the same message. In the vars writer that exception still propagates uncaught. The lookup that returns 1 when no key contains "nodes" is unchanged apart from the name. If `logChannel` in this class actually differs from "lima", this fixes a real misplacement rather than being a no-op. I should confirm its value before describing the change as pure cleanup.

A test should set KUBEOPSROOT to a temporary directory, run both writers, and assert that the files land at <root>/lima/ansibleRun/inventory.yaml and <root>/lima/ansible/vars.yaml. A second test should unset KUBEOPSROOT and expect the exception. Ideally it would also check that the lib class's `limaroot` resolves to the same <root>/lima.